Permanent components can be found in the world, but the storage that holds their saved data has no way to keep track of which components are running. Nothing loads a component's data when it starts or keeps that data when it stops. When a component's data changes, there is also no way to have it stored, and optionally written to the save file right away. Components need their state restored and persisted reliably across start, stop and change.

Today PermanentComponentStorage is an abstract class with a protected constructor and little else. The IPermanentComponent interface only exposes IsStarted plus the deserialize and serialize hooks, so the storage has no key to file a component's data under. I am adding SerializedName to the interface; the base permanent component already defaults it to the type name. With that, the storage can keep a dictionary of started components keyed by that name. Add registers a component and immediately deserializes its saved data into it. Remove serializes it before dropping it. MarkAsDirty lets a component report by name that its data changed: it is serialized now, and Save is called only when immediately is set. I keep Serialize and Deserialize abstract, so each concrete storage decides how the data is actually held. Components reach the storage through a protected persistence property that looks it up in the world root, which is probably cheaper to reason about than wiring a reference in.

Edge cases: MarkAsDirty quietly ignores a name that was never added or was already removed. Two components with the same SerializedName overwrite each other in the dictionary, which someone should still look at. I use TryGetValue rather than the indexer so a missing name does not throw.

Tests should check three things. A component's data is restored on Add and kept on Remove. MarkAsDirty with immediately false serializes but does not call Save, and with true it does both. An unknown name does nothing.